File names built from the start date and time use a 12-hour hour. Afternoon and morning runs at the same clock hour therefore get the same name and can collide or sort wrongly. Names should carry a 24-hour hour so that every time of day is distinct.

The StartDateAndTime name handler is registered with a DateNameHandler whose format string builds month, day, hour and minute. The hour uses the "hh" specifier, which in .NET formatting is the 12-hour clock. So 02:30 and 14:30 on the same day both render as 02 followed by 30, with nothing to tell AM from PM. Generated names become ambiguous, can clash, and sort out of order. Switching to "HH" gives a two-digit hour from 00 to 23 and keeps the width at two characters, so any code that depends on fixed-width names keeps working.

I considered appending an AM/PM designator ("tt") instead, but that lengthens the name, depends on culture, and still sorts badly. The other handlers registered here, for year and month, contain no hour and need no change. A test should format times at 00:xx, 12:xx and 14:xx and expect hours "00", "12" and "14". Under the current "hh" these give "12", "12" and "02".